The catalog card download window has to convert the downloader's unpack and download progress values before it can drive its progress bar. Progress should reach the window as the floating-point percentage the bar and labels already use, so every consumer reads it the same way.

The update method in SephiCatalogCardDownloadWindow picks one progress source. If ProgressUnpack is above zero it uses that, otherwise it uses ProgressDownload when that is above zero, and the comment says the bar resets to empty when both are zero. The chosen value goes into the float n, which feeds the bar, and its integer truncation becomes the percent label. Today each read is cast explicitly with (float), which probably means the downloader's properties have some other numeric type. Since the downloader itself is being changed to report progress as float, those casts become redundant, and I drop them rather than keep conversions that hide the real type.

The > 0 comparisons, the priority order, the "展開中" and "ダウンロード中" label text, and the ((int)n) truncation for the percent label all stay as they are. I still need to check other readers of ProgressUnpack and ProgressDownload for casts or comparisons that assumed the old type. A test should pin down that unpack progress wins over download progress, that fractional values truncate in the label, and that zero in both leaves the bar empty.